The analysis main view model keeps state that drifts from the real source of truth. It holds its own playing flag, which falls out of step with the replay service. It builds channel keys by hand, separately from the service that defines them. Its licence refresh names every licence property by hand, so a new one is easily missed. The table, trend and statistics panels are only filled if their feature was enabled when the file was opened. The window also pushes licence refreshes by hand. The view model should follow the services and stay correct when the licence changes mid-session.

Right now the view model keeps an `_isPlaying` field behind an `IsPlaying` property. The Play, Pause and Stop commands set it, the `PlaybackStopped` handler sets it, and the auto-play path in the open routine sets it too. That is five places copying state the data service already owns through `IsRunning`, and any path that starts or stops playback without going through them leaves the flag stale. I plan to drop the property and have the commands just call `_dataService.Play()`, `Pause()` and `Stop()`. Before I do, I need to search the XAML for any `IsPlaying` binding, because a missing property only shows up as a silent binding error at runtime. The same goes for `IsNotLicensed`, which I am also removing.

The private `ChannelKey` helper rebuilds the "Group/Channel" string, or the bare name when there is no group, from the channel view model. That duplicates the key format the replay service uses. If the two ever differ, `LoadChannelDataDirectAsync` returns null and the user gets "No data for …" with nothing else to go on. I will call `TdmsReplayService.BuildChannelKey(ch.Info)` both when loading a file and in the per-channel analysis path. I still need to confirm that it produces exactly the keys the service stores, including the empty-group case.

`RefreshLicenseState` walks a hand-written array of property names and raises change notifications for each. Every new `CanUse…` property means editing that array, and forgetting one leaves a control stuck in its old state. Raising `OnPropertyChanged(string.Empty)` tells WPF that everything changed. That re-reads a few more bindings than strictly needed, but this only happens when the licence changes, so the cost does not matter. `CommandManager.InvalidateRequerySuggested()` stays so that command enablement is re-evaluated as well.

The open routine only fills the data table, trend and statistics when `CanUseDataTable`, `CanUseTrend` and `CanUseStatistics` are true at that moment, and `OnPlotRequested` skips statistics the same way. If the licence changes while a file is open, those panels stay empty until the file is reopened. I will load them unconditionally. Whether each panel is shown or usable is then probably decided by the bindings on the `CanUse…` properties, and I need to check that each of these panels is actually bound that way before relying on it. The window can then drop its two `RefreshLicenseState` calls, the one in the constructor and the one after the settings dialog. Its comment will say that a licence change reaches the view model through `LicenseStatusChanged`. I need to verify that this subscription exists and covers the initial state as well.

The statistics view model has the same duplication: `HasData` mirrors `Statistics.Count > 0`. I will make the export command check the collection count directly and remove the property, again after checking the XAML for bindings. The export failure handler currently calls `DebugHelper.LogException`. My understanding is that `StatisticsService` already logs that failure, which makes this a second log entry. I will leave a comment in its place saying so and drop the now-unused helpers import, after confirming the service really does log it.

Tests should check that `RefreshLicenseState` raises `PropertyChanged` with an empty name. They should check that keys from `BuildChannelKey` match the keys the service loads, both with and without a group. They should check that statistics and trend rows exist after opening a file and after a plot request. Finally, they should check that the export command's `CanExecute` follows the row count as the statistics are cleared and refilled.